The CVT timing code is hard to follow and check against the VESA spec. Many locals have short names whose meaning is unclear, such as `hspera`, `hres2`, `hres3`, `vbi2`, `vres2`, `hm`, `vbi__`, `ic`, `v_est` and `hsize`. They don't match the labels the verbose output prints for the same values, like "[H PERIOD EST]", "[H BACK PORCH]" or "[ACT VBI LINES]". I'd like both the full timing calculation and `CalculatePixelClock` to use names that match the spec steps and their printed labels. Every computed timing and pixel clock must stay exactly the same.

The main calculation walks through the CVT steps and prints each value with a spec-style label. The variables behind those labels have names with no visible relation to them. `hspera` is what gets printed as "[H PERIOD EST]", `hres2` as "[H BACK PORCH]", `hres3` as "[H FRONT PORCH]" and `vres2` as "[V FRONT PORCH]". `vbi__` and `vbi2` are the minimum and actual VBI lines, `hm` is the half-line interlace term, and `ic` is the clamped duty cycle. `CalculatePixelClock` repeats the reduced-blanking math with yet another set of names: `v_est`, `vspera`, `hsize`, `min_v_blank`, `vbi` and `show_interlace`. Checking either path against the spec means translating names in your head, and comparing the two paths means doing it twice.

My plan is to give each local the name of its printed label, in snake_case to match the existing `act_pixels` and `v_lines_rnded`. That gives `h_period_est`, `h_back_porch`, `h_front_porch`, `v_front_porch`, `min_vbi_lines`, `act_vbi_lines`, `duty_cycle` and `interlace`. I'll use the same names in `CalculatePixelClock`, so its `v_est` becomes `h_period_est` and `hsize` becomes `act_pixels`. Its `min_v_blank`, `vbi` and `show_interlace` become `min_vbi_lines`, `act_vbi_lines` and `interlace`. Its `vspera` becomes `vbi_lines`, because in that function it only ever holds VBI lines. The `TIMINGRESULT` field names stay as they are, since callers depend on them. Only the expressions assigned to them pick up the new local names.

In the main function I'm leaving `vspera` alone. There it means two different things: "[VBI LINES]" in the reduced-blanking branch and "[Estimated V_SYNC_BP]" in the other. No single descriptive name fits both. Splitting it into two variables would be a small structural change rather than a rename, and I'd rather keep this step purely mechanical. I also considered merging the duplicated reduced-blanking math into one shared helper, since the two functions now clearly compute the same quantities. But `CalculatePixelClock` differs in the details. It adds `top_margin + bot_margin` where the main path uses `2 * top_margin_num`, and it derives the sync width from `asp` rather than `v_sync_width`. Merging would risk changing results, so that belongs in a separate change once the names already line up.

The main risk is name clashes and shadowing. `interlace` sits next to the `interlaced` parameter, which differs by one letter, so I'll check that every use of the half-line term is now `interlace` and every boolean test still reads `interlaced`. I still need to check whether the class has fields called `interlace`, `act_pixels` or `h_period_est`. A local with the same name would compile fine but would be confusing. In `CalculatePixelClock` I'll confirm that no other local there is already named `act_pixels` or `interlace`. In the main function, `min_vbi_lines` and `duty_cycle` are `var` locals inside their branches, `interlace` is a `var` local declared before the branches, and the other renamed variables are declared at the top. I'll update that declaration list so no stale name is left behind and nothing is declared twice.

Nothing outside this file should need to change, because only locals are renamed and the public signature of `CalculatePixelClock` is untouched. The print labels stay identical, so anyone parsing `STRINGOUT_VERBOSE` output sees no difference.

A test should lock in that behaviour is unchanged. For a handful of modes covering reduced and normal blanking, interlaced and progressive, and several aspect ratios, it should assert that every `TIMINGRESULT` field matches the values from before the rename. It should also compare the result of `CalculatePixelClock` for the same inputs and check that the verbose output text is identical. If those match exactly, the rename has done nothing but clarify the code.